The test scene builder sets up the player and its wall or anchor objects in ways that break the game scripts in tests. The anchor's trigger box catches raycasts meant for other geometry. The trail renderer shares the player's root object. The grapple script's fields are all auto-filled instead of getting the one hook-hit sound it needs. The built scene should behave like the real player prefab so tests exercise real behaviour.

The builder that makes the rope anchor object gives it a trigger box via Kit.Box and then adds a RopePoint child and a MeshRenderer. Because it stays on the default layer, any raycast from the slinger or the controller can hit that trigger box first. Moving the object to Physics.IgnoreRaycastLayer keeps it usable as a trigger, but that constant is the layer mask 1 << 2 (value 4), not the layer index 2, so the object lands on layer 4 and raycasts still hit it. The player builder also adds the TrailRenderer straight onto the root next to the LineRenderer, Animator and AudioSource. A trail on the root probably isn't how the real prefab is laid out, and the two renderers can get in each other's way. I'll create it on a child named "Trail" with Kit.Make under g.transform and assign that to control.trailRend.

For the slinger, Kit.Fill populates every reference field generically, which likely hands it placeholder objects that don't match what the script expects and hides missing wiring. I'll drop the blanket fill and set hookHitSound explicitly with a new AudioClip, since the hit sound is probably the only reference still unset after handPos, ropeHandPos, infoRef and controlRef. If slinger has other serialized fields that Fill used to cover, they'll now be null, and I need to check that the slinger script tolerates that. Tests should check that the anchor sits on the ignore-raycast layer, that a raycast toward the anchor does not return its collider, that trailRend lives on a child object rather than the player root, and that the hook hit plays without a null reference.